The FMC data writer is hard to read where it pulls values out of regex matches and builds display strings. Each match result is cast to Capture before its value is read, and the value, already a string, is converted to a string again. A flight-level prefix is built through a one-argument format call, and a number is assembled character by character. This noise hides what the ALTN/CO RTE and cruise-temperature parsing actually do. I want that code simplified so it reads plainly, with exactly the same parsed airports, route ID, flight level and temperature, and the same display text as today.

Today the writer runs Regex.Matches and, for every element it reads, casts it to Capture and reads Value, calling ToString() on it everywhere except the sortedAirportStrings loop. It does this for the departure airport, the two logged airports, the three entries copied into sortedAirportStrings, and the eight-letter routeID. MatchCollection's indexer already returns a Match, and Value is already a string, so neither the cast nor the ToString does anything. I can read matches[i].Value directly, and the strings come out the same.

The cruise-temperature path has the same pattern for FL and Temp. It also builds hundredsFtValue by concatenating FL[2], FL[3] and FL[4] onto an empty string before parsing. I would rather parse FL.Substring(2). That matches the old behaviour only if FL is exactly five characters, two letters and three digits. The reg_FL pattern probably guarantees that, but I still need to check it. If the pattern allowed more digits, Substring would take all of them where the old code took only three. If it allowed fewer, the old indexing would have thrown, and Substring would not. Temp already uses Substring(1), so this also makes the two parses look alike.

For the ISA display string, string.Format("{0}", crzAltitudeFeet / 100) followed by concatenation with "FL" gives the same text as concatenating the integer quotient directly. The integer division is unchanged, so the truncation is too.

I am not changing anything else. Indexing matches[0], [1] and [2] still assumes the regex found at least three airports and one route ID, just as before. I am leaving that assumption alone because this is a readability pass, not a change in behaviour. I am also leaving the "terrible way to do it" sorting loop as it is, apart from the simpler element access. In the validator base class, the method that wraps table.regex in '^' and '$' stores the result in a temporary just to return it. I will inline that as part of the same tidy-up, and the returned pattern stays the same.

A test should feed a known ALTN/CO RTE string and check that the three airports, in order, and the eight-letter route ID match what is extracted now. A second test should feed a cruise result with a three-digit flight level and a signed temperature. It should check that hundredsFtString gets its comma inserted after two characters and that the temperature parses as before. A third check should confirm that the ISA display string still has the "FL" prefix plus the altitude divided by 100.